Several GUI scripts use local names that are vague or misleading, which makes them harder to read. Examples are a Vector3 called lTemp, a 3D Collider called collider2D, and a parse target called testanous. Rename these locals to descriptive names that follow the project's prefix conventions, leaving behaviour exactly as it is.

In GUI_Confirmation, the branch that hides the bill error, the left button and the more-bills button copies scrptLblText.transform.position into a local named lTemp. It sets z to -1.2f and writes the position back. The name says nothing about what the value is, and the l prefix is unclear next to this class's other prefixes (scrpt, sprt, v for vectors). I'm renaming it to vLblPosition so it reads as the label's position vector. The same kind of cleanup is going into the sibling GUI scripts. There, collider2D actually holds a 3D Collider, cen and ext are really the top-left and bottom-right corners, and OnApplicationPause's parameter is the pause flag, not focus.

This is only a rename. The z value, the order of the SetActive calls and the sprtBg.alpha of 0.5f all stay as they are. I chose a plain rename over a refactor, such as pulling the z-offset into a helper, so the change stays reviewable and cannot alter layout. The variable is block-local, so there are no external references to fix. A manual check that the confirmation label still sits at z -1.2 in this state is enough.